The two hook events on `On_UIWorldListItem` for the click lambdas inside `AddTmlElements` have meaningless names. The events are `xh` and `xi`, their handler delegates are `ff` and `fh`, their orig delegates are `fe` and `fg`, and the parameters are `a` and `b`. Every other hook in the class follows the `hook_X` / `orig_X` pattern, for example `orig_ConfigButtonClick`, with real parameter names.

Mod authors can't tell what these hooks target or what the arguments mean. Please give them descriptive names that match the rest of the class, so subscribing code reads clearly. Behaviour must not change.

Each of the two events resolves a compiler-named lambda through reflection. `xh` looks up `<AddTmlElements>b__50_5` and `xi` looks up `<AddTmlElements>b__50_8`. Both lookups use instance, public and non-public binding flags and the parameter types (UIMouseEvent, UIElement). Each event then hands its delegate to HookEndpointManager.Add or Remove. The matching delegates are `ff`/`fe` and `fh`/`fg`, and their parameters are `a` and `b`.

The doc comments already say what these are. One calls `ff` "the handler for the xh event" with an orig of "the fe shape". So the documentation just points back to the opaque names and doesn't help anyone. The problem is only about naming: nothing in the class tells a reader that `xh` is the fifth lambda in AddTmlElements, or that `a` is the mouse event.

I'll rename along the convention the file already uses for `orig_ConfigButtonClick`:
- The events become `AddTmlElementsLambda5` and `AddTmlElementsLambda8`.
- The handler delegates become `hook_AddTmlElementsLambda5` and `hook_AddTmlElementsLambda8`.
- The orig delegates become `orig_AddTmlElementsLambda5` and `orig_AddTmlElementsLambda8`.
- The parameters become `evt` and `listeningElement`, the same names that `orig_ConfigButtonClick` uses.

One alternative is to leave the identifiers alone and write richer doc comments. That leaves call sites unreadable and keeps these two hooks out of step with their neighbours. The other is to name the events after what the lambdas do. I can't confirm what the lambdas do from here, so a name based on the enclosing method and the lambda index is the honest choice.

The reflection strings must stay exactly as they are. `GetMethod` matches `<AddTmlElements>b__50_5` and `<AddTmlElements>b__50_8` against the actual method names. If I touch those strings, the lookup returns null and the hook silently fails to attach.

The add and remove accessors of each event must stay paired. Both need the same name string, the same parameter-type array and the same generic argument, as the existing comment says. So I'll change the type argument on Add and Remove together. The new delegate signatures keep the same order as the old ones: orig, self, UIMouseEvent, UIElement. That keeps them compatible with the methods being hooked.

Renaming a public event and public delegate types is a breaking change for any code that uses `xh`, `xi`, `ff`, `fh`, `fe` or `fg`. I still need to search the project for such references and update them. The `EditorBrowsable(Never)` attributes stay on the delegates. Renaming the parameters affects only callers that pass named arguments. Those are probably rare for delegate invocations, but the same search will catch them. The doc comments have to be reworded too, because they currently refer to the old names.

A test should subscribe a handler to each renamed event and confirm the reflection lookup finds a non-null method. It should then check that the hook fires when the underlying lambda runs, and that removing the handler detaches it cleanly. The test should also check that the handler receives the original self, event and element in the correct order. Finally, a compile-level check should confirm that each `hook_` delegate's orig parameter has the matching `orig_` type, not the other lambda's.